Config files that are not valid UTF-8 are supposed to be read in the machine's ANSI code page and then rewritten as UTF-8. On .NET Core / .NET 5+, the fallback decodes them as UTF-8 instead, so accented characters in legacy config sources turn into replacement characters in the merged output. Non-UTF-8 files should decode using the system's ANSI code page.

GetFileTextFromUtf8WithoutBomOrAnsiEncoding decodes the whole file as strict UTF-8. If a DecoderFallbackException is thrown, it returns Encoding.Default. The caller opens a StreamReader with that encoding and writes each block out normalised to UTF-8. On .NET Framework, Encoding.Default was the ANSI code page. On .NET Core it is UTF-8, so the "ANSI" branch picks the very encoding that just failed, and Windows-1252-style bytes come out corrupted.

I want the real ANSI code page. CultureInfo.CurrentCulture.TextInfo.ANSICodePage gives the number, and CodePagesEncodingProvider.Instance supplies encodings such as 1252 that .NET Core does not include by default. I call the provider directly rather than using Encoding.RegisterProvider somewhere at startup, so the fix stays inside this one method. The provider can return null for a code page it doesn't know, and I keep Encoding.Default only as a fallback for that case. The comments that say "Encoding.Default" should change to say the ANSI code page. I still need to check that the project references System.Text.Encoding.CodePages. A test should feed a file containing a byte like 0xE9 and check that the UTF-8 output holds "é" under a culture whose ANSI page is 1252. UTF-8 files, with or without a BOM, should still be detected as UTF-8.